The resource-type enum for APU lines uses cryptic abbreviations (MAT, MO, EQ, SC, HERR, TR), so anyone reading or writing cost code has to guess what each one means. The herramientas type in particular hides that it also covers equipo menor. I want the resource types to carry clear, spelled-out Spanish names wherever they are used, so the cost rollups of an APU row read plainly. The derived costs must not change: material, labor, equipment, subcontract, HH, tools and transport totals, the merma base, and the two-level merma flag should compute exactly as they do today.

In ApuRow every derived cost filters Recursos by an abbreviated enum member. CostoMaterialUf sums CostoUnitUf over MAT lines. MermaBaseUf sums CostoBaseUf over MAT lines whose own MermaPct is not above zero. TieneMermaEnDosNiveles is true when the APU has a positive MermaPct and at least one MAT line carries its own merma. CostoMoUf, CostoScUf and CostoHhUf route MO, SC and HH lines through ApuLaborEngine.CostoUnitLabor with CondicionesLaborales. Equipment, herramientas and transport (EQ, HERR, TR) take plain CostoUnitUf. CostoDirectoBaseUf adds those seven sums.

The logic is fine. The problem is the names. The enum is now redefined with readable members: Material, ManoObra, Equipo, EquipoMenor (documented as herramientas y equipo menor), Subcontrato, HH, Transporte and Gasto. Every filter in this class has to follow: MAT becomes Material, MO becomes ManoObra, EQ becomes Equipo, SC becomes Subcontrato, HERR becomes EquipoMenor and TR becomes Transporte. HH keeps its name, so CostoHhUf stays as it is. I'm keeping the property names, including CostoHerramientasRecursoUf, as they are. Renaming those would spread into bindings and reports, and this task is only about the enum vocabulary.

The rename has to reach every reference at once, because the old members will no longer compile. BudgetEngine filters materials in two places, and ApuLaborEngine decides which types get scaled by working conditions. Both are being updated to the new members. A simple search for the old member names across the project should turn up anything left over, including UI pickers, import/export mapping and seed data. The compiler will catch most of it, but string-based mappings will not be caught.

The main risk is persistence. If ApuTipoRecurso is stored by name, for example as a JSON string enum, then projects saved with "MAT" or "HERR" will no longer deserialize into the right type. If it is stored as an integer, the member order decides what each stored number means, so I need to confirm that the new order matches what existing files expect. I still need to check how the serializer is configured. Depending on what I find, I will either keep compatible ordinals or add a tolerant reader that maps the old abbreviations to the new members. The renamed type for herramientas also matters for anything that matches on the enum's text.

Tests should lock the rollups in place. An APU with one line of each type should give each cost property only its own line. Material and equipment should use CostoUnitUf. ManoObra, Subcontrato and HH should go through CostoUnitLabor, so a non-default CondicionesLaborales changes only those three. MermaBaseUf should include only Material lines with MermaPct at or below zero. TieneMermaEnDosNiveles should turn true only when the APU merma is positive and some Material line has its own merma. If old saved data is supported, a round-trip test that loads the old type values should confirm they map to the new types.